Two parts of the tray app have no automated coverage. The connection statistics window should list only machines still in the loaded configuration, most-used first, with each machine's count, and its reset button should clear both the list and the stored counts. The startup version check should fetch the version file from the update location and, when a newer release exists, open the update window with the installed version, the new version and the download address. Regressions in either currently go unnoticed.

The existing tests load a config through Tray and poke at private state through the Priv helper. RdpManager.MostedUsedMachines appears to be a map from a machine's hash code to its use count, and frmDisplayMUs shows it in the lvMUs list view. I want a test that seeds counts for two known machines, "Web" at 2 and "Db" at 7, plus an orphan key, 12345, with the highest count of 9. The list should then hold exactly "Db:7" then "Web:2". That pins the descending order, the count in the second column, and that the orphan is skipped rather than shown. Clicking btnReset through Priv should then empty the list view and the dictionary itself, not just the display.

The version check is harder because it goes out over the network. I plan to serve a local stubs/updates/Version.xml from an HttpListener bound to the folder part of RdpManager.VersionXmlLoc. This probably relies on the test runner pointing the update host at loopback, which I still need to confirm in tests/run.sh. The listener answers a single request, which should be enough if VersionCheck fetches once. I find the stubs folder by walking up from the base directory so the path holds wherever the tests run from.

VersionCheck is private static, so I call it with Priv.CallStatic. The test then expects exactly one open frmVersionChk. It compares OldVer, NewVer and DownloadURL as one tuple against 1.653, 1.700 and the zip address in the stub, closes the form, and shuts the listener in a finally block so a failure cannot leave the port held.